The field-by-field round-trip test in NetMsgTests relies on global state. It registers a handler on the shared CommandFactory singleton and leaves it registered afterward. Because of that, the whole class has to run in a serialized test collection so it does not interfere with other tests. I want a round-trip test that still checks every field survives writing to and reading from a NetMsg, including non-ASCII text, an empty string and a repeated list of strings. It should touch no shared state, so the class can run in parallel like ordinary tests.

Today the round-trip test builds a P_LC_PlatformLogin_Ack with a code, user ID, username, password hash and two GameZoneInfo entries. It sets msg.ID from GetProtoId, writes the message, then registers a process-message command on CommandFactory.getInstance() under GROUP_LOGIN that captures whatever is dispatched. After ReadFromMsg it asserts that the parsed object is the same one that was dispatched. So reading a login ack probably routes through the global dispatcher. That registration lands on a process-wide singleton and is never removed. This is why the class carries the "Protocol" collection attribute, which forces it to run serially with other tests that touch the same factory.

What the test actually cares about is serialization fidelity, not dispatch. Dispatch is a separate concern, and mixing it in here drags in global state. One option is to keep the login ack and undo the registration afterward. I would first have to check whether CommandFactory offers an unregister call at all, and even then a parallel test could observe the handler while it is registered. The simpler route is to round-trip a plain data structure that is parsed without any dispatch. SceneInfo fits: it has a numeric id, several ProtoString fields and a list of ProtoString entries, so it exercises the same kinds of encoding. I still need to confirm that its ReadFromMsg does not dispatch anything.

The new test should pin down a few things. First, the id should be 301. That is above 255, so both bytes of the ushort matter, and the assertion needs a cast to ushort to compare correctly. Second, one string should mix a Latin diacritic, an em dash and CJK characters, to prove multi-byte text is written and read by byte length and not by character count. Third, sceneCamName should be empty, to catch any off-by-one on a zero-length string. Fourth, the SceneLMInfo list should hold two entries and keep their order. Finally, the read pointer must end exactly at getSize(), so no trailing bytes are left unread. Setting msg.ID is no longer needed because nothing looks up a handler. A small local helper that builds a ProtoString keeps the list setup readable.

Once no test in the class registers handlers, I can drop the collection attribute. Before I do, I still need to check the remaining tests in NetMsgTests and make sure none of them touches CommandFactory or other singletons. The Zone helper stays for now because other tests in the class probably still use it. That is worth confirming so it does not end up unused.

Coverage of the login ack's dispatch behaviour goes away here. If that check matters, it belongs in a test that lives in the serialized collection with the other dispatcher tests, not in this serialization test.